The device function library no longer builds against the current runtime API. InstanceVariables and DtmContext are now types rather than namespaces. The old instance-data status member names, which differ from file to file, no longer exist. PulsP4Functions is declared in more than one file, each with its own Guid attribute, so the compiler sees duplicate definitions. I need these files to compile again and keep the same behaviour. The linearization table cells must still show the right changed, default and valid flags, and the real-time clock must still report a change when either part is not fully loaded.

This file declares PulsP4Functions, derived from P3FmcwFunctions, with a GuidAttribute. It imports DtmContext and Variables.InstanceVariables as namespaces, along with several DeviceDescription sub-namespaces and TextStorage.API. Status checks use long names such as InstanceDataStatusTypes_InstDataStatus_Default, _Invalid and _Valid. In the linearization table builder, every cell derives IsDefault and IsValid from the status of its X or Y variable. The real-time clock sets ActualTimeChangedFlag when either RealTimeClockDate or RealTimeClockTime is not Valid. Other files in the library spell the same statuses in other ways: IDS_Invalid, Invalid, Changed, Valid, Modified. So nothing agrees on one enum, and none of it matches what the runtime now provides.

There are two root causes. InstanceVariables and DtmContext are now classes that hold nested types. A plain namespace using no longer resolves them, so I switch both to using static. References written as InstanceVariables.InstanceDataStatusTypes still resolve through the Variables namespace import. Second, the status enum now exposes defaultData, invalidModified, validModified and allDataLoaded. I map each old meaning onto these. Default becomes defaultData. Invalid becomes invalidModified. Valid, meaning a clean loaded value, becomes allDataLoaded. In the other files, Changed and ValidNotEditable become validModified.

The duplicate-type problem exists because a second file also declares PulsP4Functions : P3FmcwFunctions with the same Guid. I could move everything into one file, but that is a large, noisy change. Marking both declarations partial is simpler and keeps each file focused. A partial class can carry the Guid on only one part, or on none. I drop it from both, as the other declaration also does. Whether any COM registration or lookup depends on that Guid still needs a look before I settle this. The System.Runtime.InteropServices using can stay for now. The other declaration also defines a UserDefinedUnitNo constant that I drop there. I should confirm no other part of the class declares the same member. P3FmcwFunctions and the other base classes probably need the same partial treatment.

I also remove the usings this file no longer needs: Input, Menu, Offline and TextStorage.API. That way a missing namespace cannot break the build here. I keep DeviceDescription, Table and Variables, because TableCell and InstanceVariable come from them.

Some semantics need care. IsValid is true whenever the status is anything other than invalidModified, so any other state the enum may hold counts as valid. That matches the old != Invalid test. ActualTimeChangedFlag becomes true whenever either clock variable is not allDataLoaded. A validModified value therefore counts as changed, which fits the comment that the clock is changed when a part lacks Valid status, not only when it is marked modified. I keep the comparison directions exactly as they are. Only the names change.

A test should check the following. The library builds. For a table row whose variables are defaultData, IsDefault is true and IsValid is true. For invalidModified, IsValid is false in all three columns built from varY and in the X column. ActualTimeChangedFlag is false only when both clock variables are allDataLoaded, and true if either one is validModified or invalidModified.